The rule that a camera image rotated by 90 degrees swaps rows and columns is written out twice in the data model: once for the sample-to-chamber mapping and once for the reagent-to-chamber mapping. The two copies already differ in form and can drift apart, which would make sample and reagent layouts disagree on rotated cameras. I want one shared definition of that orientation rule for both mappings, with no change in behaviour: same defaults, same swap, and other mapping methods left as they are.

Today `GetSampleMappingMethod` starts from `MatrixRow`. If both `chipDefinition` and `CCDCamera` are present, it reads `SampleToChamberMappingMethod` from `BlockInfoArray[0]`. When `CCDCamera.IsDirectionRotatedBy90Degrees` is set, it swaps `MatrixColumn` and `MatrixRow`. The reagent getter does the same thing with `ReagentToChamberMappingMethod`, braces, and an explanatory comment. Nothing is wrong at runtime. The risk is that a fix to one copy does not reach the other.

I'll pull the swap into one private helper that takes a mapping method and returns it in image orientation. The reagent getter will call it too. That getter sits in another file but evidently belongs to the same class, probably as a partial. The comment moves onto the helper. I'm keeping the null guard in each caller and not moving the whole getter body into a shared method that takes a selector. The two getters only share the rotation rule, and a selector would be harder to read than it's worth. One consequence is that the helper dereferences `CCDCamera` without checking it, so it must only be called after the caller's null check. Both call sites satisfy that.

The edge cases stay the same. A missing chip definition or camera still yields `MatrixRow` without any swap. Mapping methods other than row and column pass through even when the camera is rotated. The same change also collapses the duplicated process-bin filename lists into one shared array. That part is separate and does not touch this file.

Tests should cover rotated and unrotated cameras with row, column, and some other method, for both sample and reagent. They should also check that a null chip definition returns `MatrixRow`.